In the update check, the variable that holds the newest version found on itch.io is named `folder`, which suggests a directory rather than a version. Rename it so the name says what it holds. This keeps the check easy to read alongside the other naming cleanups. Behaviour must not change.

The update check awaits NewestAsync and puts the result in a local called `folder`. If the page cannot be reached and the result is null, it returns IsNewer(s.LatestVersion) without touching LastUpdateCheck, so the next start tries again. Otherwise it stamps the check time and stores Show(folder) only when it is greater than Trim(This), or an empty string when it is not, and logs both versions. The value is a Version, the newest release found, and the name `folder` hides that. I'll call it `newest`, which matches NewestAsync and the log text "newest on itch.io".

This is a pure rename inside one method. The null check, the comparison against Trim(This), the empty-string fallback, the log message and the catch all stay exactly as they are. Nothing outside the method refers to this local, so nothing else needs to change. No new test is needed. Any existing coverage of the update check should pass unchanged, because behaviour is identical.